The room test classes (the camera tests, the room mesh tests, the room template tests and their siblings) sit in the global namespace. That makes them hard to pick out as a group when running or filtering tests, mixes them with everything else that lives at the top level, and leaves their names open to clashing with other types. They should be grouped under one shared namespace so the room tests can be found, listed and run together. The tests themselves must behave exactly as they do today.

Today CameraJobTests is declared at file level with no namespace. It pulls in DORRATEC, UnityEngine and Xunit. It has a static Anchor property that returns the main camera's parent, and a Drag helper that holds a mouse button through the input simulation, moves the mouse, and releases it. It has four facts: orbit, pan and zoom; zoom and pan limits; right double-click recentre with RecenterCamera; and first-person walk with Escape. RoomJobTests and RoomTemplateJobTests sit at the top level the same way. So every room test's fully qualified name is just its class name, and a runner or filter has no common prefix to select the room suite by.

I want to put all of these under one namespace, RoomJobs. The other test files that change alongside this one get the same wrapping, so the group is consistent. Nothing inside the class changes: the doc comment, the helpers, the facts and every assertion stay the same. They only move one level inward under the namespace block.

I use a block-scoped namespace rather than a file-scoped one. Unity's compiler setup may not accept the file-scoped form, and the block form works everywhere. The cost is re-indenting the whole body, which makes the edit look large even though it changes no behaviour. I also considered a nested static class or a naming prefix on each class. A namespace is what test runners group and filter by, so that is the natural choice.

Name lookup is the thing to check. Inside namespace RoomJobs the compiler looks in RoomJobs first and then falls back to the global namespace and the using directives. The helpers these tests call, Rooms, TestHost and InputSimulation, are probably global types in the test project, so they should still resolve. The game types CameraManager, MeshCreator, RoomManager, StateManager and UIRoomEditor come in through DORRATEC or the global scope as before. There is one risk I need to look at. If another file already puts a type inside RoomJobs with the same name as one of these, it would silently shadow the outer one. So I'll scan the project for that namespace before settling on the name. The string commands such as "call CameraManager.RecenterCamera" go through the console by type name, not through C# lookup, so the namespace should not touch them.

The fully qualified test names do change, for example to RoomJobs.CameraJobTests.ZoomAndPanStopAtTheirLimits. Anything that runs or excludes these tests by full name needs a look: a runner config, a CI filter, or a saved list of known failures. Besides the three room test files, the other sibling test files in the group must get the same wrapping, or the group will be incomplete.

For verification I don't need new test logic, because the behaviour is untouched. What I should confirm is that discovery now lists every room test under RoomJobs and that the count matches the count before. I should also confirm that each fact still passes unchanged: the -7 and -10/-1 zoom distances, the 4 m pan circle, the recentre back to (0, 0.9, 0) at 30 degrees, and the first-person round trip. That shows the move only regrouped the tests and did not change how any name resolves.